The test class summaries still begin with labels like "Job 6" or "Job 4's", which point to a work breakdown no reader of the tests has. They should describe what each test covers through 095's controllers, without those job numbers, so the comments stay meaningful on their own.

Right now the XML summaries on the tests open with job references: OpenAccountController's tests say "Job 6 through 095's OpenAccountController", and the credit account tests say "Job 4's credit account". The same pattern runs through the other test files, for example WorkDayController ("Job 5"), ClosedLoopController ("Job 4", plus "Job 5's restart"), and CommonOpenLoopController ("Job 2", "Job 3", "Job 5's restart"). Those numbers mean nothing to anyone reading the test code. What each summary actually says about behaviour is already in the rest of the sentence.

So I only drop the job prefix and rephrase each opening so it still reads as a sentence: "Through 095's …", "A credit account through …", "A restart …", "The deposit is charged …". I leave the rest of the wording, the Collection attributes and the test bodies untouched. Nothing about behaviour changes, so no new test is needed. I still need to search the remaining test files for any leftover "Job N" mentions so the cleanup is consistent.